In the settings form, the "Recibos" and "Documentos" tabs have icons on their headers that the other tabs do not use in the same way. The tab headers should look consistent, so these two tabs should show only their text, with no icon.

In the designer setup, tpRecibos gets the ImageKey "tickets32.png" and tpDocumentos gets "exportar32.png". These keys point into the tab control's image list, so the two tabs draw a 32-pixel icon next to their captions. That is probably what makes their headers look off next to the rest. The simplest fix is to drop the ImageKey assignment on both pages, which leaves them with the default empty key and no icon. I want to avoid swapping in different images or resizing the image list. Both would leave the tabs depending on resources that may not be wanted.

The Location, Name and Padding settings stay the same. The pages keep the same position and controls. I still need to check whether any other tab, or code elsewhere, reads these ImageKey values or uses the tab control's ImageList. If nothing else needs those two images, they may be unused after this change. A quick visual check should confirm that both headers render as text only and that switching tabs still works.